The date filter editor still switches on the old filter operation names. Period, GreaterEqual and LessEqual no longer line up with the operation set the rest of the filter UI now uses. The result is that picking a range or a date comparison should show the right value controls again: a start/stop period for a range, a single date picker for a comparison. Until then this code does not build against the new names.

This switch reads the chosen operation from ctlOp.SelectedInt. Today it sends Period to ShowPeriod, and sends GreaterEqual, GreaterThan, LessEqual and LessThan to ShowDate. The filter operation enum has been reworked. The field setup code now builds its masks from Between, GreaterThanOrEqualTo and LessThanOrEqualTo, and the text editor already switches on Between. So the old member names here either fail to compile or point at the wrong flags. I rename the cases to the new members and keep the same routing: Between goes to ShowPeriod, and the four comparisons go to ShowDate. GreaterThan and LessThan keep their names.

Anything that falls through to the default branch stays as it is. I still need to check how Is and IsNot on Finish are handled. A test should pin three things. Between shows the period control. Each of the four comparisons shows only the date picker. Every bit in the Start and Finish masks lands on a case that exists.